The images view control leaks resources. Its public Dispose only removes the thumbnails and never disposes the control itself, and clearing the thumbnail panel leaves the removed thumbnail controls undisposed. Repeatedly loading images or disposing the control should release those handles and images.

Today the control's own Dispose hides Component.Dispose rather than overriding it. It clears the thumbnails, catches any exception, and shows it through MessageBoxControl.ShowErrorMessage. Nothing else happens, so a caller holding the concrete type never gets the base disposal. Separately, the method that ends by calling flowLayoutPanel1.Controls.Clear() only detaches the child panels. In WinForms, Clear does not dispose the removed children, so their handles and any images they hold stay alive until finalization.

I'll call base.Dispose() after the try/catch so the control is torn down even if clearing failed. I'll also update the summary to say so. For the children, I'll copy the Controls collection into an array before calling Clear, then dispose each removed panel. Disposing inside a loop over the live collection would mutate it while iterating, so the copy matters.

A test should load thumbnails, clear or reload them, and check that the earlier panels report IsDisposed. It should also check that calling Dispose leaves the control itself disposed.